Several lookups in the dsattributes code and the replica classes carry casts that add nothing, such as casting to object before a reference comparison or before passing a string. They make the code harder to read. The casts should go, and lookup results must not change.

In the AccessMode lookup, getAccessModeFromXsd passes xsd to StringImpl.equals as (object)xsd, and indexOf compares (object)_acc[index] == (object)mode. The comment on indexOf says it compares references, not text, so only the shared instances count. The casts to object only make that reference comparison explicit. If AccessMode defines no operator ==, then _acc[index] == mode is already a reference comparison and the casts are noise. I still need to check that no such operator exists, because one would quietly change what indexOf matches. I also need to check that StringImpl.equals has no overload taking a string, so that dropping (object) still calls the same method.

The same cleanup applies to Visibility, which is structured the same way, and to other spots with similar redundant casts: a WeakReference target check, an XML stack index, a null argument to getValue, char indexing in the uuid tables, and element/model downcasts. For the null argument, I need to confirm that getValue has only one two-argument overload, or the call becomes ambiguous. Tests should confirm three things: indexOf still returns the position only for the shared instances, getAccessModeFromXsd and getVisibilityFromXsd still return the same entries or null, and the project compiles without ambiguity errors.